The diffusion-support preview in the main window builds its proposal from the raw total time ramp alone. The calculation-time reference preflight judges the same ramp differently, using measured decays from diagnostic regions. The preview should show the same measured-D support proposal that the preflight would produce for the current study and settings, so the two cannot disagree. The preview must still never change the session's options.

Right now the preview reads the total time with PrimeStudyOperations.ReadTotalTime and passes it to AdaptiveDiffusionSupport.Propose. It also passes the instrument time shift, the manual MinimumD and MaximumD from session.Options.Solver, and default AdaptiveDiffusionSupportOptions. That is a separate path from the reference preflight, whose DiffusionProposal is an expand-only SampleDiffusionSupportProposal built from measured decays. The preview and the calculation can therefore suggest different supports. I want the preview to call PrimeReferencePreflight.Analyze and take its DiffusionProposal. The receipt's Proposal field then changes type to SampleDiffusionSupportProposal?. I pass an empty region list so that Analyze picks its own diagnostic scope.

Analyze takes options, and it also reads the reference window. So I capture session.Study once and hand it a PrimeJson.Clone of session.Options. That keeps the no-write promise even if the analysis mutates what it gets, and it keeps the background task from reading session state while it runs. The proposal may be null when no admissible decay is found. Whatever displays the receipt needs checking for that case. The same goes for any other consumers of the old AdaptiveDiffusionSupportProposal type. A test should show that the preview leaves session.Options unchanged, and that a cancelled run stores no receipt.